The world boss state-tip test still treats the first HUD state tip (PHP_HudPromopt b1) as the world boss fight's tip. On day 0 of the server's calendar, though, the HUD's first tip shows the festival, so the boss fight's tip is the second one and only appears once the tips are opened out. The test should follow that layout: the festival tip is there before and after the fight and opens the festival window, while the boss tip behaves as before. That keeps the state-tip coverage honest about what players actually see.

The test joins the world boss through PWD_WorldDungeon and Activitydetails, then closes the details. It takes a screen, clicks the tip at PHP_HudPromopt/Anchor/Window/b1, and checks that the details open again. After two attacks and the calculate window's enter, it checks that the tip is gone. All of that assumes the fight's tip is the only one, sitting at b1.

On day 0 of the server's calendar the HUD has a festival tip, and it takes the first slot. The boss fight's tip then lands at b2, and I expect it only shows once the panel is opened out with b_open. That would mean that b1 reads as the festival rather than the fight. The fix belongs in the test's expectations, not in the HUD. A festival tip on day 0 is intended behaviour, and the test should describe it instead of working around it.

I'll split the path into a Hud prefix and make Tip equal Hud + "b2". That keeps the existing boss assertions almost unchanged: the tip is absent before joining, shows "活动进行中" while the fight runs, opens details labelled "世界首领", and is gone after the boss falls. After closing the details I'll click Hud + "b_open" and wait half a second before the screen. Otherwise the second tip may not be laid out, and the "活动进行中" assertion would fail for the wrong reason. Entering the fight stays after the tip checks.

There are two edge cases. First, the festival tip must not disappear along with the boss tip when the fight ends. So I assert "节日活动" at b1 both in the first screen and in the screen after the boss falls. Second, the festival tip has to do something, not just be there. So I add a final click on b1, wait one second and take a fifth screen, then assert that PAs_HolidayActivity is open. The assertion only checks that the window exists, not its contents, because its contents are outside this test's concern.

I'll update the comment above the test so it describes the festival tip, the opened-out second tip and the boss tip's lifetime. Nothing outside this test should need changing. The test name still fits, since the boss tip is still the subject. The test now pins down three things: the festival tip at b1 across the fight, the boss tip at b2 only while fighting, and that each tip opens its own window.